When cache manager is registered through the service collection extensions inside an app built with a host builder, the host's configuration is not picked up. Registration should find and use the host's configuration on its own, so apps need not pass it in by hand.

The extension class has configuration helpers such as HasCacheManager(IConfiguration) and a bool check just above it. Each of them needs a configuration handed to it. The service collection by itself offers no direct way to reach the configuration the host built. The host builder, however, probably registers its HostBuilderContext as an instance descriptor. So I can search the services for a descriptor whose ServiceType is HostBuilderContext, take its ImplementationInstance, and return its Configuration as an IConfigurationRoot. I prefer this to calling BuildServiceProvider during registration, which would create a second container and duplicate singletons. The file needs the Microsoft.Extensions.Hosting namespace for this.

The helper must tolerate every missing piece and return null. That covers a plain ServiceCollection with no host context, a context registered through a factory with no instance, and a Configuration that is not an IConfigurationRoot. The registration methods that call it still need a look, so a null falls back to the current behaviour. A test should build a WebApplication with in-memory settings, register the cache services, and resolve DefaultCache. It should also check that a bare ServiceCollection still registers without errors.